The `A` and `B` endpoint properties on `CellLinePart` wrap the result of `Utils.RotateCW` in a `(Vector2)` cast that adds nothing. It clutters the geometry code and makes readers wonder about a type conversion that isn't there. Remove the noise and keep the behavior identical.

Right now `A` and `B` build a point on the top edge of the unit cell, with x at 0.5 times the position and y at 0.5. They rotate it with `Utils.RotateCW` by the edge index, then cast the result to `Vector2`. I think `RotateCW` probably has an overload that takes and returns a `Vector2`, which would make the cast a no-op. I still need to confirm that overload exists and returns exactly `Vector2`. If it returned another type, such as a `Vector3` or an integer vector with an explicit conversion, removing the cast would either break compilation or change meaning.

The fix is simply to drop the cast in both properties. I'm not adding a new helper or changing the doc comment, because the math itself is fine. Callers and `GetRotatedLine` don't need to change. If a test exists, it should pin down that `A` and `B` give the same coordinates for each edge index 0 through 3.